The event connection setup hard-codes the event interface's identifier as a hand-built byte array. That copy can silently drift from the interface the control actually advertises, and then event hookup fails. The identifier should always come from the event interface itself.

Right now Init builds eventInterfaceId from sixteen literal bytes, with a comment giving the 28C17128-C982-4788-8C6B-C8F40A3C3585 form. It passes that id to m_ConnectionPointContainer.FindConnectionPoint, writes the result into a local pConnectionPoint, and then casts it into m_ConnectionPoint. The bytes have to follow Guid's mixed-endian field layout. Anyone editing the interface's GUID would have to update both places by hand, and a mismatch only shows up later as a COM exception with m_ConnectionPoint unset. I'm taking the id from typeof(__UserControl1).GUID so there is one source of truth. The local and the cast are redundant because the out parameter already has type IConnectionPoint, so I pass m_ConnectionPoint directly.

One caveat needs checking. __UserControl1 should carry an explicit GuidAttribute that matches what the control exposes. Without one, Type.GUID returns a generated value that won't match. A test should assert that typeof(__UserControl1).GUID equals 28C17128-C982-4788-8C6B-C8F40A3C3585, and that Init leaves m_ConnectionPoint non-null.